The `ContainsWords` string extension is hard to read. Its locals have cryptic names like `scsource`, `srcsplit`, `sctarget` and `tartsplit`. Each word list is set to an empty list and then overwritten right away. The third tuple element, `targetWordCount`, breaks the PascalCase used by the other elements. I want clearer names and no wasted allocations, with the method behaving exactly as it does now.

Today `ContainsWords` strips special characters from both strings and lowercases them. It then splits each on single spaces and takes the distinct words. It walks the source words, counting each one and checking it against the target words. On the first miss it sets the result to false, takes back that count and stops. It returns that result, the match count and the number of distinct target words. Each `new List<string>()` is thrown away at once, and the abbreviated names hide which string is which. I'll rename to `cleanSource`, `sourceWords`, `cleanTarget` and `targetWords`, and assign the split results directly.

Renaming the tuple element from `targetWordCount` to `TargetWordCount` is the one change callers can see. Any caller that reads the element by name needs a look, because it probably won't compile until updated. Callers that deconstruct or use position are unaffected. The logic stays as it is: the early break, the increment-then-decrement, and the empty tokens from repeated spaces. A test should pin the tuple for a full match, a partial match that stops at the first missing word, and case and punctuation differences.